Toy play state breaks in several ways. After loading a save, the stored toy state, such as whether the pet was playing with a toy, is not picked up. When an interrupted toy sequence should resume, nothing restarts. The game pad can stay on screen when it should be removed. After ending console play, or after a refused attempt to set a new toy, the controller stays stuck "busy", so later toy play is blocked. Loading, resuming and stopping should each leave the toy state consistent, so the player can keep playing with toys normally.

On load, the "Toy" field is saved as a URL-escaped string. The code unescapes it only to log it, then checks HasField("IsPlayingToy") and similar fields on the raw field object. That object is a plain string value, so none of those checks ever match. I will parse the unescaped text into a new JSONObject and read from that, so restore works again. A test should save with a toy in play, reload, and check that the playing flags come back.

For the interrupted sequence, the existing comment says it outright: PlayingWithToySession is still true, so PlayWithToy logs an error and returns without restarting. I will clear that flag before the call so PlayWithToy restarts. PlayWithToy probably sets startPlayTime again, so I save it first and put it back afterwards, keeping the session's real start time. If IsPlayingWithToy is already true, the play has already resumed, so I skip the restart entirely and leave the session flag alone. RemoveGamePad only destroys the pad when the computer's "Remove" animator bool is false. That ties cleanup to the wrong object's state and can leave the pad behind, so I will destroy it whenever it exists.

The path that refuses a new toy while IsPlayingWithToy is true returns after the session and creating flags have already been set. That leaves IsCreatingNewToy and PlayingWithToySession stuck on, so I will reset both before returning. The branch that stops console play clears IsPlayingWithConsole but not IsPlayingWithToy. The stale flag then sends every later toy request into that refusal. I will clear it there too. Tests should cover a refusal followed by a valid toy request, and stopping console play followed by starting a toy. Other places that set IsPlayingWithToy still need a look for the same pattern.